The generated IQ questions are sometimes broken. A question can show the same word twice, even though each pick is meant to be taken out of the candidate pool. In the single-condition path, whatever the word search settles on for the condition never makes it back into the question's condition list. And the answer-set and odd-one-out builders for the first four categories (the noun-style, person, plant/animal and object sets) appear not to keep all four choices inside the intended category. Every generated question should have distinct words, a correct answer letter and a consistent category. Without that, the questions cannot be trusted.

I start with the removal routine that the picking logic depends on. When a chosen entry is dropped from `listThem`, the loop shifts every later element down by one position and then breaks, but the array never gets shorter. The last slot still holds its old element, so that word now sits in the array twice. This is why a question can repeat a word, even though the comment above the single-search loop says `getIQName` removes each pick so that no word can appear twice. The fix is to shrink `listThem` by one with `Array.Resize` right after the shift, before the break. Then the array really loses the picked word.

I considered switching the pool to a `List<ObjIQName>`, since it handles removal itself. That would change the type of `listThem`, and the array is passed by `ref` through `getObjIQNameListIf` and `getIQName`, and probably through other callers as well. A single resize fixes the invariant where it breaks and leaves every signature alone. One edge case matters here. If the pool has fewer entries than `tblIQNameQues` has slots, the later picks now meet a shrinking or empty array where before they silently got a duplicate. I still need to check how `getIQName` behaves on an empty array.

The second problem is in the `gt.Length == 1` branch. The code copies `gt[0]` into a local `tg` and passes `ref tg` to `getObjIQNameListIf`. The parameter is a `ref string`, so the search can rewrite the condition it was given, but that rewrite lands only in `tg` and is then thrown away. Whatever reads `gt` afterwards probably still sees the unresolved condition. Passing `ref gt[0]` directly, which C# allows for array elements, writes the result back into the array. I prefer this over keeping `tg` and copying it back by hand, because it is one step instead of two and cannot fall out of sync.

The third problem is in the wrappers. `BuildNounAnswerSet` (or whatever the first AS wrapper is called), `BuildPersonAnswerSet`, `BuildPlantAnimalAnswerSet` and `BuildObjectAnswerSet` pass codes to `AS00` as "F1", "F7", 1, n, 0, 0, 0, 1. The same shape is passed to `AN00` by the matching odd-one-out wrappers. The 0 right after the category code looks like the second half of a pair, probably a range or an alternate code for the F7 column. As written it names nothing useful, so the builder does not stay within category n. I will set that value equal to n in all eight wrappers, so that each one asks for category n on both sides. I still need to read the Beast wrappers and the ones after them to check whether they already follow this pattern or need the same change.

None of this touches the other arguments. "F1", "F7", the leading 1, the two trailing zeros and the final 1 stay as they are. The meaning of that final 1 is described in `AnswerAS`, as the comments already say. I also need to check any other callers of `AS00` and `AN00` that pass a 0 in that position on purpose, to confirm that 0 never means "any" somewhere else.

Tests should run each builder many times, because the output is random. For each run they should assert that there are exactly four answers, that all four are distinct, that the letter returned in `DapAnDung` points at the intended word, and that the question words are distinct. For the category builders, all choices should fall in category n, except the one intended odd word in the odd-one-out sets. The series builders share `getIQName`, so they belong in the same sweep. The repeated runs should check that the last word of the series appears among the choices exactly once.